Several facet and statistics behaviours of the Solr query layer lack coverage and are suspected to be wrong. A document modified today should count in the newest ModifiedTime bucket, the one-day range. A negative value in a stats field should come back as a negative number, not fail to parse. JSON facets with sub-facets should return the sub-facet counts inside each parent bucket, including sub-facets that ask for specific string values. Callers build dashboards on these numbers, so silent miscounts or dropped sub-facets matter. Make these cases work and pin them with tests.

The search-job tests already cover JSON facets in JsonFacetsAndStatsNeedEnableJsonFacets. One layer has EnableJSONFacets set and the other does not. The CLIENTID facet with count 5 yields the buckets "3:2" and "2:1", the SIZEINKB stats sum is 142, and the classic layer returns no facetResult. Nothing checks sub-facets, date buckets for fresh documents, or stats values below zero. I suspect the code behind each of these, and a test is the cheapest way to find out.

For the date case I want a fresh core with a single document whose MODIFIEDTIME is the current UTC instant. I format it the way Solr expects, with a trailing Z. ModifiedTime is faceted with no explicit ranges, and I assert that some dateParameter with gapInDays == 1 has count 1. The risk is a boundary that stops short of "now", which would leave today's item uncounted. The same document carries SIZEINKB of -30. Adding stats on that field lets one test also check that statistics.min parses to -30. That catches any number reading that assumes digits only.

For sub-facets I extend the existing JSON test instead of writing a new fixture, because the data is already there. Under CLIENTID I add two sub-facets through advOptions.subFacets. DATA_TYPE uses a count. EXT_NAME uses a stringParameter naming "pdf", so both the top-N form and the specific-value form are used. The first CLIENTID bucket, client 3, should carry subFacets that flatten to "DATA_TYPE 1:1 2:1" and "EXT_NAME pdf:1". The top-level bucket assertions and the stats sum of 142 must stay unchanged, which shows the sub-facets do not disturb the parent.

The production side probably needs a look in three places: how the date range bounds are built, how stats numbers are read, and how nested JSON facet buckets map back onto StringParameter.subFacets. Companion tests in other areas are probably part of the same hardening effort. They cover "]]>" in stored text, a later query string replacing an earlier one, grouped queries with &&, and edge parameters being sent only once.